Event dates sent to the repository server are wrong whenever the caller passes a local-kind DateTime on a machine whose time zone is not UTC. The RFC 1123 text carries a "GMT" label, but the wall-clock value inside it is the local one. The server then reads a shifted instant, so cutoff and disposition calculations come out wrong. Local times should be sent as the same instant they represent.

Today the event-type loop writes each `eventdate` attribute with `event_info.Value.ToString("r", ...)`. The "r" pattern prints the DateTime's fields as they are and always appends "GMT". It does not convert. A Local value of 09:30 therefore goes out as 09:30 GMT, which is off by the zone offset. Converting with `ToUniversalTime()` before formatting makes the label true. A Utc value passes through unchanged, so existing callers that already pass UTC keep the same output. An Unspecified value is treated as local by `ToUniversalTime()`. That is probably what callers mean, though it is a behaviour change for them.

The same pattern appears in another file, in the basedate and cutoffdate bodies and in its own event-type loops, so every one of those sites has to be fixed the same way. Otherwise the two paths disagree. Tests should pin local-kind inputs for cutoff eligibility and disposition eligibility, comparing against the input's UTC value. They only prove anything when they run away from UTC, which the runsettings arranges.